Buff IDs and message colours are passed around as bare integers. AddBuff(3), RemoveBuff(7) and AddMessage(text, 2) appear in the debug widget, the battle panel, the pillar map code and the buff widget's switch. Readers have to work out from comments that 7 is the big rune or that 2 means "our side, green". This invites mistakes like passing a buff ID where a colour is expected, or mixing up IDs across files. I want every call site to say by name which buff or which message colour it means, with no change to what appears on screen.

The debug widget currently drives the buff and message widgets with literals. Its test handlers call battlePanel.buffWidget.AddBuff with 1 through 7. Its random message test sets a local `team` to 2, 1 or 0 and passes it to msgWidget.AddMessage, and a comment explains that 2 is our side, 1 the enemy and 0 neutral. The same numbers appear in the battle panel's trigger handling and in the map pillar code, which sends UI_SHOW_MESSAGE with 0, 1 or 2 in the object array. BuffWidget's switch keys on the same raw IDs, so the meaning of each number lives only in scattered comments and handler names like OnBloodSapper.

My plan is to give each buff ID a named constant next to the other game data: airport blood, RFID blood, sapper blood, shield, spirit bonus, bullet bonus and big rune. Message colours will get named constants on MessageWidget for white, red and green. I prefer naming the colour over naming the team because the value only decides how the message is tinted. The debug code currently reasons in teams: ours 2, enemy 1, neutral 0. So I rename the local from `team` to `color` and rewrite the comment to match. I could switch to enums, but the message values travel through an object[] payload and the buff IDs are case labels, so const ints keep every signature and the message pipeline unchanged. The constants must keep the exact old values: blood airport 1, RFID 2, sapper 3, shield 4, spirit 5, bullet 6, big rune 7, and the colours matching 0, 1 and 2 as MessageWidget interprets them.

I then need to replace every call site consistently: the debug handlers, the battle panel's HP-change and trigger branches, MapPillar's messages and AddShieldBuff, and the case labels in BuffWidget. The case labels require compile-time constants, which const ints are. Comments that say "buff 7" or "buff 1" should name the buff instead. Other places that build UI_SHOW_MESSAGE payloads or call AddBuff probably exist and still need a search.

Behaviour should not change. A test should check that each debug handler still produces the same sprite, background colour and auto-expiry: RFID and sapper still remove themselves after 2 seconds and bullet bonus after 5. It should also check that messages keep their tint, with our side green, enemy red and neutral white.